The PKCS15 page carries redundant casts in the code that fills key and certificate tiles. Subject DNs are cast "as string" even though they are already strings, and the token key is cast "as PKCS15Key" even though that is probably already its type. These casts trigger compiler or analyzer warnings about unnecessary conversions and make the tile-building code harder to read. Please remove them so the page builds cleanly and reads plainly. How tiles are filled and displayed must not change.

The tile-building code on the PKCS15 page fills several tile fields. In one spot the key's SubjectDN goes into keyTile.TileValue, and in two spots the certificate's SubjectDN goes into TileValue or TileDescription. Each of these assignments carries an "as string" cast. Inside the ForEach over keyTiles, the TokenKey read from the ButtonPageCertificateModel is also cast "as PKCS15Key" before it is stored in a PKCS15Key local. If SubjectDN is already typed as string, and TokenKey is already PKCS15Key, each of these casts is an identity conversion. It does nothing at runtime except add noise and draw redundant-cast warnings.

The fix is to drop the casts and assign directly. I need to confirm the declared types first. If SubjectDN were object, or TokenKey were a base type, removing the cast would stop the code compiling. So a clean build is the check here.

The null behaviour is the same either way. An identity "as" on a null value still yields null, so a missing DN stays null. The element.Label access after the TokenKey assignment keeps its existing behaviour.

I'm leaving the repeated "tile.ButtonPageModel as ButtonPageCertificateModel" expressions alone. They are real downcasts, so tidying them would be a larger refactor. A matching cleanup elsewhere removes a Convert.ToBoolean around a value that is already a nullable bool coalesced to false, which is the same kind of redundancy.

No test needs new assertions. The existing PKCS15 views should show the same DN values, tile descriptions and EE CERT labelling as before.